When a reseller signs in and searches the organization picker on the Exchange mailbox pages, it can be offered organizations belonging to other owners, such as the host's or another client's. The picker should only offer the signed-in owner's own organizations and those of its users.

The ExgMailbox action behind the picker, GetOrganizationsList, takes a searchString and a currentPage. It probably filters organizations by name and nothing else, so any owner's matching organization comes back. Other controllers are being limited to the signed-in owner's scope in the same way. For example, GetServerOrganizationsJson now also checks OwnerScope.Within on the organization's OwnerId. This action likely needs that same owner filter applied before the search and paging, so that page counts reflect only what the owner may see. I still need to check how it loads organizations.

I pin this down with a test. It signs in through User/AutoLogin as user 2 (reseller1) and searches with "a". It expects the quoted "Adatum", which belongs to its client1, and rejects Contoso and Litware. Litware belongs to client2, so it is a sibling rather than a user below reseller1, and it contains an "a", so the search alone would not drop it. The test logs out in a finally block so the signed-in session does not leak into other tests.